The test for the page-slider drag on the Pages object describes the wrong behaviour. It asserts that the page button climbs higher on every screen touch, even when nobody has pressed it and with no limit. The intended behaviour is different. The button should stay put until it is pressed. Once pressed, it should follow the touch. It should never move more than one unit above or below where it started, and its slide value should match that position. The test should pin down this behaviour so regressions are caught.

Right now the test boots the game, attaches ChangePageOnDrag to a "Pages" object and points its slideButton at a child "PageButton". It then fires two screen touches at fixed pixel coordinates, 640,360 and 640,100. It only checks that the button's y ends above zero and rises again after the second touch. That treats "moves up on each touch" as correct. Worse, the hard-coded pixels only mean anything for one screen size. The test says nothing about pressing or about limits.

I'll rename the test after the real contract and build the touch points from world positions. I'll project y = 3 and y = -3 through CameraManagerGlobal.guiCamera.WorldToScreenPoint, so both touches land well past the margins whatever the resolution. First I touch without pressing and require y to stay exactly 0. Then I fire the button-pressed event for pageButton and touch above repeatedly, 30 times. The button probably eases toward the touch rather than jumping, so one touch isn't enough. After that y should sit at 1 within three decimals. Then I touch below 60 times and expect -1, which covers the opposite margin and a full reversal.

I also want the internal valueSlide to read 1 at the top, since that value presumably drives the page change. It is a private instance field, so I'll read it by reflection. I'd rather not widen the component's surface just for a test. Whether the component itself already behaves this way, or needs a fix alongside this test, still needs a look.